On the kinetic assay properties page, the association, dissociation and stop-flow exposure fields clamp what the user types before writing it to the assay. The undo history still records the raw typed text, so undo and redo can bring back a value the model never held. The temperature combo box also breaks on a null Text. It parses numbers with the machine's culture even though the text is normalised to a dot decimal, so comma-decimal locales misread or reject temperatures. Undo should record the clamped value, null text should be ignored, and temperatures should parse the same in every locale.

In the text box lost-focus handler for the exposure fields, the code clamps the parsed value. For the stop-flow field it writes temp.ToString("0.#") into StopFlowExPoValue. For the association and dissociation fields, the values are linked so that one can be copied into the other. The undo entry is then built from ((TextBox)sender).Text. A comment even says the undo entry deliberately keeps the raw text rather than the clamped value. That is the cause of the mismatch. When clamping changes the input, redo puts back a value that was never valid, and undo and redo stop matching what the model held.

The fix is to pass the model property itself, kineticAssay.AssocExPoValue, DissocExPoValue or StopFlowExPoValue, as the new value. I could instead copy the clamped value back into the text box before recording it. Reading the model is the more direct route, because it is what the undo system restores. I keep the existing _oldValues.ContainsKey guard, so nothing is recorded when no old value was captured on mouse enter. The outdated comment gets replaced.

In RadComboBox_OnLostFocus the text is stripped to digits, dots and commas before the existing null check runs. A null Text therefore throws at the LINQ call before that check is reached, and the comment says as much. I add an early return when Text is null, so the box is left alone. The later null check becomes redundant but harmless.

The stripping turns commas into dots. double.TryParse and Convert.ToDouble then use the current culture, and on a German-style locale "12.5" is read wrongly or fails. I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and InvariantCulture to both Convert.ToDouble calls for the above-37 and below-25 warnings. That way the parse and the warning comparisons see the same number. Float allows a leading sign, but the minus is already stripped, so negatives still cannot be entered.

The same two problems exist on the titration, conjugate sizing and kinetic sizing pages, and those get the same treatment. The titration stop-flow handler also indexes _oldValues without a guard, so it needs the ContainsKey check as well. Other pages that share this pattern probably need a look too. One thing I leave unchanged for now: the temp.ToString("0.#") formatting uses the current culture, so on a comma locale it may write a comma into the model. That deserves a separate look.

A test should set a stop-flow value above the chip maximum and check that the undo entry's new value equals the clamped model string, not the typed text. It should do the same for the association and dissociation fields. For temperature, it should run under a culture with a comma decimal separator, enter "12,5°C", and check that 12.5 is parsed and that the below-25 warning fires. A null combo box text on lost focus should leave the box unchanged without throwing.